The report helper class in BLL is harder to read than it needs to be. The field holding the sub-report list is called `array`, which says nothing about what it stores. Calls that fill report records wrap their arguments in casts to `IGridppReport` that add noise. The export-path method also builds its result in a throwaway local. I want this tidied so the class reads clearly and is easier to maintain, without changing how reports are loaded, filled, printed, previewed or exported.

The class keeps its sub-reports in a private `IList<subRpt>` named `array`. The constructor creates a new list there and resets `subRptIndex` to 0. `rpt_FetchRecord` reads the entry at `subRptIndex`, fills it through `Utility.FillRecordToReport`, and then increments the index. The name `array` is misleading because the field is a list, and it hides what the field holds. I'll rename it to `subRptList`. It is private, so only this class refers to it, and the rename can't affect callers.

`FetchRecord`, `FetchRecordDataTable` and `rpt_FetchRecord` all cast their report argument to `IGridppReport` before passing it on. `GRReport` and `subRpt.Report` are probably already declared as `IGridppReport` or something implicitly convertible to it. I'll check those declarations and the `FillRecordToReport` overloads before dropping the casts. If a property turns out to be typed as `object`, the cast has to stay. The point is to remove noise, not to change which overload is called. Both the DataRow and DataTable variants must still resolve to the same overloads they use now.

The path method stores its string in a local `path` and returns it immediately. I'll return the expression directly. The value it produces stays exactly as it is.

Nothing outside this class should need to change. Tests should pin down behaviour, not names. After construction, successive `rpt_FetchRecord` calls should fill sub-reports in insertion order. `FetchRecord` and `FetchRecordDataTable` should still populate the main report from `Dr` and `Dt`. The path method should return the same string as before for a given title.